The tests for the medication and bull registers pick a row by setting CurrentRowIndex directly. A user clicks the row instead, so the update and delete paths a user would follow go untested. Tests should select rows the way a mouse click does, and do it the same way everywhere.

Right now a test that wants to click a grid row has to do it by hand. The régie test gets the cell bounds of the row in column 1, then fires OnMouseDown and OnMouseUp through Declencher at a point just inside the cell. The Outils tests skip the click and set DGMedic.CurrentRowIndex = 0, which is not what a user does. So I am adding Cliquer(grille, ligne) to the shared module. It takes a DataGrid and a row, sends a left-button down and then an up at cellule.X + 2, cellule.Y + 2 in the second column, and then waits with Attendre(100) so the grid's handlers can finish. I chose column 1 to match the existing régie click. The helper builds MouseEventArgs itself rather than going through Souris.

Clicking real rows brings out two bugs. The Medic and Taureaux grids keep showing the rows of a table they have emptied while reloading, so both need their DataSource released before the table is cleared. Form_Medic also has to dispose its edit dialogs, or Mono crashes when a message box's finalizer runs. The tests should check that clicking row 1 and then updating changes that row, and that clicking row 0 and then deleting leaves only TYLAN.